The create-room form misbehaves in three ways. Picking a bet toggle can select the wrong tier, or none at all: the bet amount on its label is used where a position in the tier list is expected. Typing a password shorter than four characters clears the field, but the room can still be made with a password entered earlier. Leaving the custom minimum or maximum box empty, or typing something other than a number, throws an error. Each toggle should select the tier at its own place in the list. A rejected password should really be gone. Bad numeric input should leave the limit unchanged.

In the loop that builds the bet toggles, each listener calls SetBetMoney(item), where item is the bet amount shown on the label. SetBetMoney takes an index into betUI.buttons, so an amount such as 100 or 500 points far past the end of the tier array or at an unrelated tier. The old comment about foreach copies was about closure capture. That part is correct, but it misses the real error. I want each toggle to pass its own position. Taking the index of item in the bets list is tempting, but bets can repeat: with { 50, 100, 500, 500 } both 500 toggles would resolve to the first one. refer.betTemp.IndexOf(clone) is unique per toggle, because clone is a fresh local on each pass and the lookup runs at click time, once betTemp is filled. I still need to check that each clone is actually added to betTemp. A test should set Bets to that repeating list, click betTemp[1], and check that betMin and betMax match the second tier, (20, 100). I'll also reword the OnStart comment to say "tier", since SetBetMoney(betUI.currentOption) already passes an index.

OnPasswordEnd empties the field for inputs shorter than four characters and returns, but it leaves info.password alone. A valid password typed earlier and then shortened would therefore still be used. Clearing info.password in the same branch fixes that.

MinField and MaxField call int.Parse, which throws on empty or non-numeric text. I'll switch to int.TryParse and return early on failure, so the previous minimum or maximum stays. I'm using NumberStyles.Number so that "1,000" is accepted; MaxField rewrites the field without separators, but a user may type them. Values are still unbounded, and the comment should keep saying so.